When importing party/client status records, every imported row saves an address of type 2 for the client, even when that client already has one. Re-importing or importing an existing client therefore overwrites or duplicates the stored address. The import should keep an existing type-2 address and save the imported one only when none exists.

Right now, for each client in the import, the code may update permanent information through CmnTDS.UpdateParmanentInformation. It then always calls clientCreation1.SaveClientAddress with address type 2, using the row's house, street, city, pin, state, contact, mobile, email and website values. Nothing checks what the client already has, so existing clients keep getting their type-2 address written again. Whether that means an overwrite or a duplicate row probably depends on how SaveClientAddress treats Opt, and I still need to look at that.

The narrowest fix is to guard the save. I'll ask CmnTDS.IsAddressExist(ClientNo, 2) first and call SaveClientAddress only when it returns 0. I'm not changing SaveClientAddress itself, because other callers may rely on its current save behaviour. I also need to confirm that IsAddressExist returns a count or flag where 0 means "no address". If it can return something else on error, the save would be skipped quietly. The permanent-information update stays as it is.

A test should import a new client and expect a type-2 address to be created. Importing a client that already has a type-2 address should leave that stored address unchanged.